In an online game, a client can send a tile click after the host has already moved the turn on, because its own table has not yet heard the turn is over. The host still applies that stale click as if it were the client's move, which corrupts the game state. The host should ignore moves from a seat whose turn it isn't.

The host's connection handler reads each tile message from a client, deserializes it and invokes `roomState.HandleTile` on the form without any check. A fast second click from North, sent before the turn-change update reaches that client, is therefore handled as a real play. Ordering on the client side cannot prevent this, because the client does not know yet. So the host, which owns the authoritative turn, must decide. I'll map each connection `number` to its seat (East, North, West, South, in the same index order as the `modes` table) and only forward the tile when `allPlayers.getWho()` equals that seat. Otherwise I drop it silently. The check reads `getWho()` on the reader thread rather than inside the invoked action. That is probably acceptable here, but the race with the UI thread still needs a look.

The online test should pin this down. After North's first tile lands, it plays a second row-0 non-flower tile from the client. It waits briefly and asserts each tile is still in exactly one place. Freezing the host timer with `SetTimerInterval(int.MaxValue)` keeps the turn from advancing back during that window.